The question panels on the HyokaInputf021 input page now go by new names: KaiQuestion010Panel and similar, plus AnswerPanelQ130, AnswerPanelQ140 and AnswerPanelQ000. The shared GotFocus handler still lists most panels under their old pnlKaiQnnn names, so it no longer lines up with the controls on the page. Every question panel, including Q000, Q130 and Q140, should reach that handler again when it gets focus, so focus tracking keeps working.

The k_GotFocus handler on HyokaInputf021 is wired with a Handles clause that names sixteen panels. All but one use the pnlKaiQnnn form. KaiQuestion020Panel already uses the newer name, so the list was mixed even before. The panels probably carry the new names in the designer now. In VB a Handles clause that names a WithEvents field that no longer exists won't compile, so this has to line up exactly. I'll rewrite the clause against the current names. Most follow the KaiQuestionnnnPanel pattern, but Q130, Q140 and Q000 are AnswerPanelQ130, AnswerPanelQ140 and AnswerPanelQ000. I'll check each name against the designer file rather than assume a single pattern. Keeping one shared handler with a Handles list matches how the page is built today, and HyokaInputf031 is being brought in line the same way. So I'm not switching to AddHandler in a loop.

The real risk is just below the signature. The comment there says the key is cut as four characters starting at index 6, which depends on the pnlKaiQnnn naming. With the new names that cut no longer yields "Q010"-style keys. So the key derivation still needs a look, either parsing the question number from the new names or mapping panels to keys. A test should focus each panel, including Q000, Q130 and Q140, and check that the handler runs and produces the right Qnnn key.